The private coroutine that fades an AudioSource's volume is named as if it only lowers volume, but it moves toward any target, up or down. Rename it to describe what it actually does, so readers aren't misled when fading audio in.

Right now the public fade method on AudioManager starts SmoothLowerAudioCoroutine with the source, target volume, duration and mustStop flag. Its doc comment talks about changing the volume to reach a target, and the in-body comment says the fade starts from whatever volume the source currently has. So nothing limits it to going downward. A call with a target above the current level raises the volume. The name "Lower" is simply wrong, and anyone reading the caller could assume fade-ins need a separate path.

I'll rename the coroutine to SmoothChangeAudioCoroutine and update the single StartCoroutine call. The coroutine is private, so no outside code should break, though a quick project search for the old name is still worth doing. I'm deliberately not touching the behaviour noted in the caller's comment, where overlapping fades fight over the volume. That is a separate concern. There's no new behaviour to test. The existing fade behaviour just needs to compile and run unchanged.